Pressing shield with no bombs left should only play the fail sound. Right now it also locks out the bomb/shield ability for the same cooldown a real shield costs. The player then can't shield again right after picking up a bomb, even though nothing was spent. The failed press should leave the ship open and cost nothing.

In player1's shield handling, the branch that has bombs resets comboBarCounter and instantiates the bomb. The branch with no bombs plays shieldFail. But `canBomb = false` and `canBombCounter = 0` sit after that if/else, so both paths set them. A failed press therefore starts the cooldown too. My fix is to move those two assignments into the success branch, next to the Instantiate. I could instead add a guard or reset canBomb in the else branch, but that would duplicate state handling. Moving the lines keeps the cooldown tied to the one case that actually spends a bomb. The outer else that plays shieldFail is unchanged.

The existing test asserts `canBomb` is false after a failed press, which locks in the bug, so it needs rewriting. The new test should check that the fail sound plays, bombs stay at 0, no bomb object exists, and the shield is off. After 60 frames the ship's CircleCollider2D should still be enabled. A shot should then take a heart, from 4 to 3. Once the 160-frame hit blink is over, giving one bomb and pressing shield should spend it and raise the shield. That proves the failed press left no lockout.